On the counter detail view, the button next to the read-only server box does not follow whether selecting a server is currently allowed. It should enable and disable with the select-server command, so users cannot press it when selection is unavailable.

The server box is read-only, and the only way to change ServerId is through SelectServerIdCommand, which is attached to the SimpleButton of GarvanexIconTextEditButton. Today that command binding uses BindingOptions.OneWay. From the symptom, that option probably makes a click run the command but does not tie the button's enabled state to whether the command can execute. So the button looks usable even when the view model refuses the selection. BindingOptions.Enabled seems to be the option meant to link the button's enabled state to the command, so I am switching to it. That is simpler than wiring Enabled to a separate view-model property by hand.

The comment above the binding still says "bound one way", and I should check that it still reads correctly with the new option. I also need to confirm how Enabled behaves in ControlBindings.AddCommandBinding. In particular, I need to know whether it still runs the command on click and whether it updates when the command's can-execute state changes. A test should check that the button turns disabled when SelectServerIdCommand cannot execute, turns enabled again when it can, and that a click still changes ServerId.